Crosstalk correction percentages have to survive being saved on a machine with a decimal-comma locale such as German and then opened on one with a decimal-point locale such as US English. If the number format follows the current culture, 1.5 could be written as "1,5" and read back as 15 or fail to load, and the correction would be silently wrong. We want a regression test that guarantees the value comes back exactly.

The test class already round-trips other analysis settings through their ReadXml/WriteXml methods and asserts the values that come back, so I'll cover CrosstalkCorrectionData the same way. Its data is a nested dictionary, dye to dye to a double percentage, in CrosstalkCorrectionInfoDictionary. The risk is any place in its WriteXml or ReadXml that formats or parses that double with the thread's current culture and not an invariant one. I still need to look at how that class writes its numbers. Either way, a test that fixes the culture on both sides pins the behaviour, whatever the implementation is today or becomes later.

I'll build one entry, FAM to HEX with 1.5. The value needs a fractional part, because a whole number would format the same in both locales and prove nothing. I'll switch Thread.CurrentThread.CurrentCulture to de-DE, write into a StringWriter through XmlWriter.Create, and dispose the writer so the output is flushed. Then I'll switch to en-US, create an XmlReader over the text, call MoveToContent so ReadXml starts on the root element, and load into a fresh instance. The original culture has to be restored in a finally block, or a failure would leak the German culture into other tests running on the same thread. The assertion is simply that the loaded FAM/HEX entry equals 1.5. That needs new usings for Dictionary, CultureInfo and Thread.